The step editor's step card list shows nothing about the parts in the current step. That makes it hard to see what a step contains, and there is no way to pick a submodel part and go into that submodel's steps. The list should show one row per part of the current step, in the step's order, with each row reflecting whether the part is selected. It should refresh whenever the current step changes or is modified. The submodel drop-down should offer the main model plus the file's other models by file name.

Right now Ins_StepEditor_StepCardList only registers itself as Current in Awake, clears that in OnDestroy, and provides MoveSelectedBricks. It has no view of the current step's parts. I plan to add a serialized row prefab and a container object, and rebuild the rows from Ins_StepEditor.Current.CurrentStep.SubParts. The rebuild should run on onCurrentStepChanged and on onCurrentStepModified, and once in Start so the first step appears. Each row gets an Ins_StepEditor_PartItemMeta that holds the item and its part, and the row's IsSelected is taken from part.IsSelected.

I'm choosing a full rebuild over diffing existing rows. Steps are small, and a modification can reorder, insert or remove parts in ways that are tedious to patch. Before destroying the old rows with NGUITools.DestroyChildren, I set each meta's Part to null so stale rows let go of their parts, and then clear the list. I still need to check that the Part setter copes with null. If the editor or its current step is missing, the list stays empty. The handlers must be removed in OnDestroy so a destroyed list isn't called again.

The submodel drop-down also needs to rebuild its items, "Main Model" followed by each other submodel's FileName, both on start and when the active model changes. That way the test can return to the main model.

The test should load a file with a main model that references a submodel, and say the rows' part names and colors. It then presses the sub.ldr row, clicks its ViewSteps control, and checks that the submodel's first step is listed. After that, D should move to the second step, and the drop-down should bring back the main step's rows.